The probe test fixture's setup waits twice: first until requests from all three tools appear in the export, then until exactly five requests are collected. The first wait adds nothing beyond the second. The setup should wait only on the single condition that matters.

In `ProbeFixture`'s initialization, after starting `ProbeProcess`, there are two `ProbeProcess.Until` waits. The first polls `ExportAsync` until at least three distinct "tool" values are present. The second polls until the export holds exactly five rows. The five rows probably come from the Claude, Codex and Pi logs written just above, so the five-row state should already include all three tools. If that holds, the first wait only adds an extra polling loop and extra export calls, and its label suggests a guarantee that the count wait already covers.

I'll drop the distinct-tool wait and keep `Until(... Count == 5 ...)` as the only readiness gate. I'm not replacing it with a combined predicate, because tests that need per-tool rows can assert on them directly. I still need to confirm that the fixture's written logs produce five rows spread across all three tools. The tests that use this fixture should keep checking tool coverage themselves rather than relying on setup to enforce it.